The vendor client for this integration has accumulated work-order methods and imports that no longer fit together. The staff check-in/check-out toggle and the per-employee shift-hours summary sit in this part of the client. The hours summary is also defined elsewhere in the same partial class, and several imports point at namespaces the rest of the code no longer uses the same way. The client should be trimmed so the partial class holds one coherent set of work-order operations and builds cleanly. Interested-worker lookup and assignment must behave as before.

This part of the `Client` partial class holds three kinds of work-order code. First, the interested-worker and assignment methods. Second, `EmployeeCheckInOutByStaff`, which picks check-out or check-in based on `IsEmployeeCheckedIn`. It defaults only the check-in start and check-out end offsets to `Constants.DefaultCheckInOutOffsetMinutes`. Third, a `GetWoEmployeeShiftHoursWorked` that calls `GetTrackingInfo`. It sums `hours_multiplied` per `hour_type` into `DateTime` accumulators and formats them as "HH:mm".

Another file of the same partial class also declares `GetWoEmployeeShiftHoursWorked(GetWoEmployeeShiftHoursWorkedRequest)`. That version is sessions-based, and its own comment says its request list is never filled. Two members with the same signature in one partial class cannot both stand. Which one is meant to be authoritative is probably the real question here. The sibling files are being cut back as well, so I am taking the tracking-based version out of this file rather than picking a winner. Whether `INorsaVexServices` still requires these members, and where they end up being provided, still needs a look before I call this done.

The tracking-based version also has weak points I would not want to keep by accident. Because "HH" wraps at 24 hours, 1500 minutes comes out as "01:00". It silently returns zeros when `EmployeeId` is not an integer. It computes provider overtime 2, both client overtime totals and break, then drops them. Rewriting it here to fix those would keep a duplicate alive in the wrong place. Removing it is the smaller and clearer step.

`EmployeeCheckInOutByStaff` goes for the same reason: it belongs with the check-in/out code, not with the interested-worker methods. Its offset handling is uneven. The start-of-check-in and end-of-check-out offsets fall back to the default. The check-in end and check-out start are passed through as given, null included. That behaviour depends on whichever `CheckIn`/`CheckOut` overloads survive elsewhere, and I would rather not carry it here. Any callers of this method in the project need checking.

The imports follow from this. `NorsaVex.Common.Utility`, `RestAPI.Common` and `NorsaVex.Common.Models.Messages` are probably only needed by the removed code, so they go. `using PelleRa.Models.CreateJobOrderRequest` treats that name as a namespace. In this cleanup it appears to be a containing class whose nested types are used directly, so it becomes `using static PelleRa.Models.CreateJobOrderRequest`. That needs confirming against the model definitions. The sibling files drop many model namespaces too, and one of them adds its own `log4net` logger. I should check that this file does not also declare a `log` field, which would clash.

For verification, the first check is that the whole project compiles. There should be no duplicate member errors and no unresolved types from the changed imports. Then I want tests that pin `GetWorkOrderInterestedEmployees` and the single-assignment method to their current behaviour. The assignment test should cover that the provider id still comes from the secondary part of `VendorEmployeeId`. If a shift-hours implementation remains anywhere, a test should assert its output for totals over 24 hours, so the "HH" wrap is not carried over unnoticed.